The rival car script reads its own position in a long-winded way. It copies each axis of base.gameObject.transform.position into a new Vector3, and it goes through base.gameObject to set the respawn position and rotation. This makes the crash check hard to read. The verbosity should go, and the behaviour must stay exactly the same: the 4-second stuck check, the 3-unit threshold and the respawn placement behind the tracker.

Start stores prevCoordinates and then launches hasCrashed. That coroutine waits 4 seconds and reads currentCoordinates. If the car has moved less than 3 units, it puts the car 2 above the tracker and 3 behind it in world z, with localEulerAngles set to zero pitch and roll and the tracker's yaw. Both position reads rebuild a Vector3 from x, y and z. Vector3 is a value type, so transform.position already returns a copy, and the rebuild adds nothing. Inside a MonoBehaviour, transform is the same component as base.gameObject.transform, so the writes can use it directly.

I'll keep the edit local. I won't move the tracker position into a local, and I won't change the coordinate math or use localEulerAngles versus eulerAngles differently, because each of those could shift behaviour. This matches the similar tidying of inlined temporaries elsewhere in the project. The thing to confirm is that prevCoordinates still holds a snapshot, which value semantics guarantees. A play test should pin down that a car held still for 4 seconds respawns at the same offset and yaw as before, and that a moving car is left alone.